A Job that is serialized and then deserialized loses track of how long it has been running. After the round trip, its elapsed time should be the same as before, and a job that was never launched should still report that it has not been launched. This matters because jobs are persisted and resumed.

The existing test serializes a running Wait job with BinaryFormatter and checks that the restored copy keeps its job id, finishes, and returns "Waited" as "0.3". It never checks timing. I suspect GetElapsedTime depends on state that is probably not serialized, such as a start time, a stopwatch or a launched flag, which would come back zeroed or missing. Whatever Job keeps for elapsed time and launch state needs to survive serialization. A stopwatch-like object usually won't serialize in a meaningful way, so storing plain timestamps or a fixed elapsed value once the job finishes is probably the fix. I still need to read Job's fields and its serialization hooks to confirm this.

In the test I'll move the serialize-then-deserialize step into a local roundTrip helper so I can apply it more than once. The test should pin down that elapsed time is positive after the job finishes, and that a second round trip gives exactly the same decimal value, so a finished job's time stays stable. It should also check that a job that was never run still throws PipelinePilotException with "Job has not been launched." from WaitForExitStatus after a round trip.